The Amazon S3 download-file command no longer lines up with the shared helper API it calls. The required-field argument to the typified-value validation is now named isRequired, and the old way of writing an option enum as subscript text in documentation is being retired. Until the command is updated it will not build alongside its sibling S3 commands, which are being updated the same way. Validation, the one-line description and the generated documentation should behave exactly as before, with the existing-file option still shown at the end of the documentation paragraph.

AmazonCommandDownloadFile validates its two paths by calling ValidateProperties on RemoteFilePath and LocalFolderPath with the named argument required: true. The remote path is checked against the parameters and FirstInput, and the local folder is also checked against base.Project. The shared helper's parameter is now called isRequired, so the named argument no longer binds and the call stops compiling. The documentation paragraph also ends with paragraph.AddSubscriptText(FileExistsOption), which goes through the enum subscript helper that is being replaced. The existing-file option should instead be written with paragraph.Document(FileExistsOption).

The smallest fix is to keep the required flag named and just rename it to isRequired, because a bare true next to res and a label would be unclear. The booleans passed to the TypifiedPath constructor, to RemoteFilePath.ToString and to AddAsPathToDocumentation are also written as named arguments today. I will pass those positionally, as the other S3 commands are doing. That way the code no longer depends on those parameter names, which may be changing too. This needs care: each positional false or true must stay in the same slot, or the wrong overload could be picked without any warning. The sibling files (download folder, delete file, delete folder, list files, list folders) get the same edits. Delete file is different: it moves to DocumentationUtil.AddFileNotFoundAction because it passes an extra label, but download file has no label, so Document is enough here.

Behaviour should not change. A test should pin down three things. An empty remote or local path still adds an entry to the error collection. GetDescription returns the same prefix followed by the rendered remote path. The documentation paragraph keeps its order: prefix, remote path, joining text, local folder, separator, then the existing-file option. I still need to check that Document renders the enum the same way the subscript text did.